Tapping a home-screen widget whose gate has since been deleted from the app's saved buttons crashes the widget's dial handling. It should show the usual "phone number is not set" toast and dial nothing, so a stale widget degrades gracefully.

In the widget service, when `_networkService.CheckSim()` passes, I look up the stored button with `ReadNewButtonItem(simId)` and read `GCPhoneNumber` from it directly. Its own doc comment admits it returns null when no stored button has that SimId, and callers dereference without checking. A widget outlives the gate it was made for, so after the user deletes the gate the tap hits a null reference. The empty-number branch already exists right after, using `string.IsNullOrEmpty(phone)` and `CustomToast.ShowToast` with `emptyPhoneNumber`. So a null-conditional read of `GCPhoneNumber` routes the missing-gate case into that same path. That is simpler than a separate check and message. I also fix the doc comment so it no longer says callers skip the check.

In the existing widget test, after the successful dial, I clear `Settings.SavedNewButtonList` to an empty list and send the same click intent. Then I wait until the latest toast reads "The gate controller's phone number is not set." That pins both the lack of a crash and the exact user-facing message.